The email activation page and other lookups build query conditions by escaping user-supplied text and pasting it into the SQL. Values containing quotes or characters such as '#' can end up altered, so stored and matched text differs from what the user sent. Activation, login, coupons and shipping lookups should store and match values exactly as given.

Right now the activation handler runs username and jifo through clsSqlConn.SqlText and splices them into a WHERE on Mail and jifo. It reuses that same condition for the MailTn lookup and the Delete, then builds a second Mail condition for the UserInfo update. Any difference between the escaped text and the raw value makes the match fail or the stored data come out wrong. The base BL methods getDtb, Update and Delete are gaining a params object[] values argument, bound to @p0 onward, so I'll write the conditions with placeholders and pass the raw strings instead. Update appends its SET parameters after the caller's values, so the WHERE has to start at @p0. I'll pass username and jifo to the lookup and to Delete with the same condition text, and pass username alone to Update.

The null-to-empty fallback stays. blforget is still concatenated; it probably comes from server code and not free text, but I should check where it's set. A test should activate an account whose mail or code contains a quote or '#', then confirm the MailTn row is gone and IsJifo is true.